The AreaBasedLoadBoundaryLineData proxy cannot be created from a native AreaBasedLoadBoundaryLineDataAccessor pointer. Interop code needs to wrap such a pointer either as an owned object or as a weak, non-owning reference. Without that, the electrical area-based load boundary line data cannot be exposed.

Right now the proxy declares two fields, the readonly weak-reference holder m_wpRefObject (an AreaBasedLoadBoundaryLineDataWeakRef) and the raw m_pOwnedObject pointer. It also has a finalizer. There is no constructor that takes a native pointer, so neither field ever gets set from one. The readonly weak reference can only be assigned in a constructor. I'm adding an internal unsafe constructor that takes the accessor pointer and a bool marked MarshalAs U1. The U1 marshalling matches how the other proxies in this batch declare theirs.

The constructor always creates the weak-ref holder, so it is never null, even when the proxy owns the object. If owned is true, it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the weak ref, so the finalizer and dispose paths only release objects the proxy owns. I'm following the same pattern as LeaderProxy, ScheduleFieldProxy and the others, not a factory method. I still need to check that this weak-ref type has an assign overload for the accessor pointer. A test should pin down that a non-owned proxy leaves m_pOwnedObject null and that an owned one stores the pointer.